Two of the sorting tests in MainFormTests, the columns2 DOWN test and the columns2 UP test, each spell out the same six-line input ("0" through "5", joined with vbCrLf) as a long inline concatenation. The duplication makes the assertions hard to read and invites the two copies drifting apart. I want the shared input written once at class level and both tests to use it, with the same assertions and expectations as today.

Right now Sort_columns2_down_pairs_each_block_from_both_ends and Sort_columns2_up_pairs_each_line_with_the_one_turn_below each pass the identical string "0" & vbCrLf & "1" & … & "5" as the third argument to Sort(f, 0, …). The expressions are character-for-character the same, so what differs between the two tests is the card name and direction, the expected row layout, and the DOWN test's extra Headers check. The repeated literal buries that difference and makes the assertion lines very long.

I'll hoist the string into a Private Const named SixLines at the top of the class. A constant fits because the value is fixed and built only from literals and vbCrLf, which VB accepts in a constant expression. I prefer it to a helper that joins a range, because it stays readable and compiles to exactly the same value. Both tests keep their expected arrays untouched, and the DOWN test still checks Headers(f). Any other test in the file that builds the same six-line input could also switch to SixLines, and that's probably worth a look. Tests with different line counts stay as they are.

No production code changes, so there's nothing new to pin down. What matters is that the value is unchanged: same six lines, same vbCrLf separators, no trailing newline. That way the Sort results stay exactly the same, and both tests should keep passing with their current expectations.